When I reopen the sort editor from the insert-repeater dialog after adding a sort row, something goes wrong on Mono. An error message box may appear, and the existing row may not show up as the current one, so I cannot remove it. Reopening the dialog should show the saved sort expression with no error and with its remove button enabled.

The repeater test today adds a sort row ("Premium") in the sort editor, clicks OK, sets up a group, and then checks only the saved metadata. It never reopens the sort editor, so a failure on the second opening goes unnoticed. On Mono, the sort form's SelectedSort reads SortBindingSource.Current. While the list is being bound, the binding source already has rows but its Position is still below zero. Reading Current at that point probably throws, or gives something that shows up as an error box, and the remove button may be left disabled. The fix in the form is to return null whenever Position is negative, which matches the documented "null when the grid is empty" meaning. Catching the error in every caller would be the other route, and it is worse.

This test should pin down the reopen case. Inside the repeater dialog, I reopen the sort editor a second time. I count any message boxes closed during that opening with ClosingMessageBoxes, read row 0's ExpressionColumn value, and note whether RemoveSortButton is enabled, then click OK. After the dialog closes, I assert zero errors, a value of "Premium", and that remove is enabled. That shows the position settles on the existing row once binding finishes. The values are held in locals because the checks run after the dialog has closed.